Every front-office master form (guest, company, agent, transaction head and others) carries its own copy of the same plumbing: wrapping handlers in an error box, filling lookup combos, clearing the entry fields, checking required fields, the guarded delete, and turning an empty geography pick into NULL. The copies have already drifted; some forms clear every field, others a hand-picked few. I want these forms to share one implementation of that behaviour so they act the same and a fix lands everywhere at once. What users see (messages, captions, saved values) should not change.

Today the guest master form does everything locally. Load, save and delete each sit in their own try/catch that shows the exception text under an "Error" caption. A private bindcombo sets DisplayMember and ValueMember, binds the first table of a dataset and sets SelectedIndex to -1. A private geovalue sends DBNull when the combo text is empty or SelectedValue is null, so check-in keeps its own city, state, country or nationality. cmdNew_Click walks the form's direct Controls, blanking TextBox and MaskedTextBox text and resetting ComboBox selection. cmdok_Click checks guest name and status one by one, each with its own message and focus. btnDelete_Click asks "Are You Sure to Delete", checks FO_Checkin_Detail and FO_Reservation for the guest, refuses with "Can't Delete, it is used in Transaction", otherwise deletes and refreshes.

The company, agent and transaction head forms repeat all of this with small differences. The company form has the same geovalue word for word plus its own parameterised bindgeography. The agent and company forms clear fields by naming them, the guest form loops, and the transaction head form binds cbotaxstru without resetting the selection. These copies are the cause of the drift, so I am moving the behaviour into one shared master helper and having every form call it: run for the error wrapper, bindcombo with optional SqlParameters, geovalue, clear taking a container, filled taking (control, label) pairs, and delete taking the usage query, a label for the refusal, the delete statement, the parameter name and value, and a callback for after the delete.

I considered a common base form. These forms already inherit from Form and are laid out in the designer, and a static helper lets each form move over one at a time without touching the designer files. Passing the container to clear, rather than assuming the whole form, lets the transaction head form clear only tabPage1. There cbohead still needs its own blank, and I will leave that line alone.

Some edges need care. The old guest loop touched only direct children of the form. If the shared clear recurses into panels or tabs, the guest and company forms may now blank controls they used to leave alone, so I need to check their layouts. For the company and agent forms, clearing everything instead of a named list may also reset extra fields. filled must keep the old order, message text and caption, and focus the first blank control, so "Guest Name Can't be Blank" still comes before the status check. delete has to build the same refusal text from "Transaction", and it now also owns the confirmation and exception handling. The guestid != 0 guard stays in the form, and the refresh moves into the callback. If the shared bindcombo resets selection, cbotaxstru will start empty on load, which I need to confirm is acceptable.

Inside the guest form I am also choosing the insert or update SQL with a conditional and reading the row-click dataset inline. Neither changes behaviour. The remaining master forms need the same treatment so the private copies can go.

Tests should pin down the shared helpers. geovalue returns DBNull for empty text or a null SelectedValue and the value otherwise. filled returns false, shows the right message and focuses the first blank field in order. clear blanks text and sets combos to -1 inside the given container. delete stops on Cancel, refuses when the usage query returns rows, and runs the callback only after a real delete. run shows the exception message under "Error". For the guest form, saving with no city selected should still store NULL, and deleting a guest used in a reservation should still be refused.